The fitting-room skin test patches npc15 at runtime: it adds a trigger collider and a talk component before talking to it. The test should talk to the NPC as the colony scene provides it, so it exercises real behaviour rather than a patched object.

Right now the fitting-room test finds npc15, adds a BoxCollider2D marked as a trigger, adds a TalkingObjectNpc with npcIndex 15, and only then calls TalkTo. That means the test passes even if the scene's own NPC couldn't start the conversation, which hides exactly the setup problem it should catch. I want to call TalkTo on GameObject.Find("npc15") directly and keep the same assertions: the skin panel appears within 200 steps, FittingRoom's "Use" is true, and the hub canvas is disabled. For that to be valid, npc15 probably has to already carry a working talk component in the scene, and I still need to check that.

There is also a separate concern about shared state. In the GameTest base, the reset already clears static reference fields and skill ids. InputManager.InputBlock is a value type, so that reset skips it. A talk or panel flow in one test could leave input blocked and break the next test. So the base reset also sets InputBlock back to false.